When saving an entity fails partway through, the second referee address table drops out of the entity's dataset. The save takes that table out to rename it, and it never goes back. The user sees the error, but retrying the save or continuing to edit then breaks or loses the second address. After a failed save, the data should be left as it was so the user can fix the problem and save again.

Right now the save takes the SECOND_ADDRESS table out of m_EntityData, because the DataSet cannot hold two tables with the same name. It renames that table to "Address" and passes it to TableDataSave, so both referee addresses go to the same Address table. The comment says the dataset holds no SECOND_ADDRESS table until EntityDataLoad runs again. That is fine after a successful save. On failure, though, the catch block only rolls back the transaction and shows the message, so the second address is gone from the dataset while the form is still open. A retry would then fail when it calls m_EntityData.Tables.Remove(SECOND_ADDRESS).

I'll keep a reference to the table in a variable declared before the try, set it right after the table is removed, and restore the table in the catch after the rollback. Calling EntityDataLoad again would bring the table back, but it would also throw away the user's unsaved edits, so reattaching the same object is better. Edge cases to handle: the exception may happen before the table is removed, so the variable is still null and nothing needs restoring. The table may have been added to some other DataSet during the save, so I detach it from there first. The name must go back to SECOND_ADDRESS, and I skip the re-add if that name already exists. A test should force a failure after the first address save and check that SECOND_ADDRESS is back with its rows and pending changes intact.